Looking up a task's row in the main list throws an exception whenever any row has a non-numeric value in the task-id column. Such rows should just be ignored. Separately, exporting process-information rows is gated by the comments-export setting instead of its own setting.

The lookup walks _ListePrincipale and calls Int64.Parse on column 3 of each row, comparing the result with p_idTache. If any row before the match holds text, an empty value or anything else non-numeric there, the whole search throws instead of returning. I want unparsable rows treated as non-matches, so I switch to Int64.TryParse and compare only when it succeeds. I prefer this over wrapping the loop in a try/catch, because one bad row would then abort the search for rows after it. Whatever the method returns when nothing matches stays the same. A test should put a non-numeric row ahead of the target and check that the target's index still comes back.

In the export branch for claAppGestionTacheInformationProcess, the guard checks Peut_Exporter_Commentaires. That looks like a copy from the comments branch. Process info should follow Peut_Exporter_Information_Process, so toggling one setting no longer silently controls the other. A test should enable each flag alone and confirm only the matching row type is exported.